Typing part of a product name into the product lookup should select the alphabetically first product that starts with that text, unless one matches exactly. Today the prefix match returns an arbitrary product, which can change from run to run, so users get a surprising product. There is a second problem. When a name matches and no part-number kind is configured, the part number from the previous lookup stays on the control and shows next to the wrong product. The lookup should return a predictable product and never carry over a part number from an earlier search.

The name lookup builds one of two SQL statements, depending on StockManagementOnly. Each statement is a UNION of two halves. The first half is a TOP(1) over ProductName rows whose [Value] equals @ProductName. The second half is a TOP(1) over rows whose [Value] is LIKE @ProductName followed by '%'. The statement then ends with ORDER BY Value. The reader takes the row it gets and sets mId and mName. If mPartNoId is greater than zero, a second query then loads the part number.

The prefix problem comes from how SQL Server reads that trailing ORDER BY. It applies to the result of the whole UNION, not to the second SELECT. So the TOP(1) in the prefix half has no ordering of its own, and the server may return any matching row: whatever the plan happens to reach first. Sorting the union afterwards does not help, because the row that should have won was already dropped. That explains how a prefix search can return "Widget Z" when "Widget A" exists.

SQL Server does not allow an ORDER BY directly on a member of a UNION. It does allow one inside a derived table that uses TOP. So I will wrap the prefix half as SELECT from (SELECT TOP(1) … ORDER BY [Value]) AS PrefixMatch and keep the outer ORDER BY Value on the combined result. The column list stays the same in both variants, so the UNION still lines up and the reader code does not change. Another option is to drop the UNION and use a single TOP(1) ordered by a CASE that ranks an exact match first. That would probably work too, but it changes the query's shape more than needed. The derived table keeps the existing intent of "exact match, or else first prefix match" easy to see. The exact-match half also has a bare TOP(1). It can only pick among rows with the same name, so I leave it alone.

Edge cases: an exact match is also a prefix match, and it sorts first among the prefix matches. So both halves usually return the same row, and UNION collapses it. If two products share the exact name, the two halves might return different ProductIds with equal Value. Then the outer sort cannot tell them apart, and which one the reader takes is unclear. That case existed before and is outside this fix. The result of the prefix half still depends on the database collation, which is the intended meaning of "alphabetical" here.

For the part number: when a name matches, mId and mName are set, but mPartNo is only rewritten inside the branch guarded by mPartNoId > 0. With no part-number kind configured, the old value survives. I will clear mPartNo to String.Empty as soon as a row is read. When PartNoId is set, the later query then fills it; otherwise it stays empty. The comment that currently describes keeping the stale value needs to say it stays empty. The same query pattern and the same ProductPartNo carry-over exist in the QuaraTor.Product lookup, so that copy needs the identical change to keep the two in step.

Tests should seed several products that share a prefix, inserted in non-alphabetical order, and check that a prefix search returns the alphabetically first one in both StockManagementOnly modes. Another test should check that an exact name still beats a prefix match that sorts earlier. A third should look up a product that has a part number with PartNoId set, then look up another with PartNoId at zero, and check that the part number comes back empty.